The MSWC components misbehave in three ways. AdRotator mistakes ad lines for header lines whenever the alt text contains REDIRECT, WIDTH, HEIGHT or BORDER, or any "*", so an ad like "Border Collie puppies" or "Top 5* hotels" corrupts the schedule. AdRotator and ContentRotator can still pick entries of weight 0 and skew the odds between the others. Counters loses increments or fails when pages update it at the same time. Ads and content should follow their stated weights exactly, any ad text should be accepted, and concurrent counter updates should all be kept, both in memory and in the saved file.

In AdRotator's readAdFile, each trimmed, upper-cased line is tested with IndexOf for REDIRECT, WIDTH, HEIGHT and BORDER, and a line is taken as an ad line only if it contains no "*". Ad lines are matched the same way, so an alt text like "Border Collie puppies" becomes a BORDER header. "Top 5* hotels" gets dropped. Either way the four-line grouping shifts. The fix is to treat the file as a header section and an ad section. Keywords count only before the "*" line, and only at the start of a line. The section changes at a line that is exactly "*", and once record is set every line is ad data. I start line_length at -1 so the "*" line falls into a slot no case handles, and each later line then takes slot 0 to 3. I also considered matching "KEYWORD " with a space, but an alt text can still begin with a keyword, so the section boundary is the real rule. A header with no space still throws, as the comment says, and that part stays as it is.

Weighted selection is the second problem. In what is probably ContentRotator, getIndex computes r as NextDouble times total plus 0.5, truncated, and picks the first index where r <= s + weights[index]. That makes r run from 0 to total, with the two ends half as likely as the middle values. The first entry gets extra odds, and an entry of weight 0 can still be chosen when r is 0. AdRotator's getIndex does the same with +0.3. The correct form is r drawn uniformly from 0 to total - 1 and a strict < comparison. Then each entry wins exactly weights[index] of the total values and a weight of 0 never wins. I'll update the doc comments to the new ranges. If every weight is 0, total is 0 and the loop finds nothing. That path still needs a look, but it is no worse than today.

Counters' Set, Remove and Increment change the shared dictionary and call changed() without a lock. Increment reads, adds one and writes back, so concurrent calls lose updates, and concurrent Dictionary writes can corrupt it or throw. I'll wrap each of these bodies in lock (obj), including the changed() call, so the persisted file can't be written between updates. obj probably already guards other members, and I should check that Get and changed use the same object. Otherwise a reader could see a half-finished update.

The ad test should use alt texts that contain BORDER and "*". Those lines must now appear as ALT in the output and not change the headers.

I'll add a weighted ad test with weights 0, 1, 1 and 2 over 4000 draws. It asserts that no empty string comes back, that two.gif falls between 1700 and 2300 and that one.gif falls between 800 and 1200. The file names don't overlap as substrings, so Contains counts cleanly.

The content test switches the first block to weight 0. GetAllContent still writes it, but over 3000 ChooseContent draws only the weight 2 and weight 1 blocks may appear, with the weight 2 block between 1700 and 2300. The counters test adds 1000 parallel increments on "visits" and then expects 1006 from Get and "visits:1006" in the saved Counters.txt. That pins down both the in-memory count and the write-back under contention.